The blotter's time value source has no constructor or cleanup, so it never gets built with its item, time service, month formatter, timer factory and culture service. It also never refreshes its text. The displayed time should be rebuilt every minute, and also whenever the time service becomes ready, the user's time offset changes or the culture changes. Every subscription should be released when the source is disposed.

The class already declares fields for the item, the timer and the time service, plus `_shortMonthFormatService` and `_currentCultureService`, which the new constructor assigns. It also has an `OnCurrentCultureChanged` handler that calls `Invalidate`. Nothing wires any of this up yet, so I need a constructor that takes `IBlotterItem`, `IUserTimeService`, `IShortMonthFormatService`, `IActiveStateMainThreadTimerFactory` and `ICurrentCultureService`. The timer comes from the factory. I set its interval to one minute, point Tick at `Invalidate` and start it. That way "5 minutes ago"-style text stays current, and because it is an active-state main-thread timer it probably fires only while the app is active. Besides the timer, the source listens to `IsReadyChangedEvent`, `TimeOffsetChanged` and `CurrentCultureChangedEvent`. The ready and culture hooks are listener-style (`AddListener(this)`), so the class probably has to implement the matching listener interfaces. That still needs checking, along with the `OnUserTimeOffsetChanged` handler.

`Dispose` has to undo each of these in turn: unhook Tick, dispose the timer, remove the ready listener, detach the offset handler, remove the culture listener, and then call `base.Dispose()`. If any of these is left out, the long-lived services keep blotter rows alive. Tests should check that each trigger invalidates the value, and that no trigger does so after disposal.